When a user moves to a different project and then opens its financials, the financial pages sometimes keep the previous project's state. This happens if the overview receives the new project's data again before financials is opened. Also, opening financials a second time for the same project wrongly resets them. Financial pages should reset exactly once for each newly selected project, and otherwise keep their state.

Right now the overview sets `_isProjectIdInMemory` each time it receives data. It is true when the incoming `ProjectId` matches the current `ProjectBasicInfo`, and false when `ProjectBasicInfo` is null. When financials is opened, `_financialsHelper.IsNewProjectSelected` is set to the negation of that flag. So the flag only describes the latest delivery of data. Say project B arrives after project A, and then B's data is delivered again before the user opens financials. The flag flips to true and the "new project" signal is lost, so financials keeps A's state. The opposite also happens. While the flag stays false, every later opening of financials for B reports a new project and throws away state it should keep.

I want to track a pending "new project" event rather than reuse `_isProjectIdInMemory`. I will add a field, `_isNewProjectSelected`, and OR `!_isProjectIdInMemory` into it each time data arrives. That way a later delivery of the same project cannot clear it. I will reset it to false right after handing it to `_financialsHelper`. I keep `_isProjectIdInMemory` because other logic may depend on it. That still needs a check. A test should cover this sequence: receive A, receive A again, open financials (new is true), open financials again (new is false), receive B, receive B, open financials (new is true).